When a typed request such as LockTravelerMail gets a 200 reply whose body is not the expected envelope (for example, an HTML page from a proxy), the caller should hear about it exactly once, as an error. Today nothing pins this down, so a double callback or a silent success could slip in unnoticed.

The only change is a new test. The request code itself stays as it is. The existing NetworkTests helpers cover what I need: Reply stages a status and body, StepUntil advances the engine until a condition holds, and EngineHost.Step runs one more frame. A 200 with a body like "<html>Service Unavailable</html>" is the realistic failure. The status looks fine, but parsing the envelope fails. There are probably two tempting outcomes: the parse failure and the success path both invoke the callback, or the callback fires with no error. I still need to check how the typed request path handles a parse exception.

In the test I count calls and capture the Error, with LockTravelerMail(5) as a representative typed request. After the first error arrives, I step once more so that any late second invocation shows up. Then I assert that error.hasError is true and that calls equals 1. This fixes both the "reported" part and the "once" part without depending on the exact error text.